The active-time source setting is referred to by several different names across the server: disabled, none, all, activity time, tagged, from tags, and from tags and computer usage. The options users actually pick from are computer usage, active computer usage, tag, or both. The work timeline, analytics, and day and group summary code each need to read the same option names and mean the same thing by them. Otherwise a given setting is treated differently depending on where it is read, and inactive tagged time and active periods come out wrong.

In the work timeline, the computer-usage schema counts anything not explicitly inactive as active when the source is Disable, ActiveComputerUsage or FromTagsAndComputerUsage. The tag schema applies the tag filter for FromTags or FromTagsAndComputerUsage. Inactive tagged times are left empty for Disable and ActiveComputerUsage. Elsewhere the same idea is written as None, All, ActivityTime and Tagged. So the code does not agree on the option set. I want one vocabulary throughout: ComputerUsage, ActiveComputerUsage, Tag and Both.

The renaming here is mostly one-for-one, but I have to preserve meaning. Disable in this file behaved as plain computer usage: computer-usage activity counts as active, and there is no inactive tagged time. That maps to ComputerUsage. FromTags becomes Tag, and FromTagsAndComputerUsage becomes Both. In the other places, All and None sit beside ActiveComputerUsage as the computer-usage-only case, so they also become ComputerUsage. ActivityTime in GetWorkTime becomes ComputerUsage as well, so work time is the span of the day interval under that source. Tagged becomes Tag.

I also want to check that GroupDayWorkSummary's guard, which throws when inactive tagged times arrive under a computer-usage source, still lines up with the timeline. The timeline must produce none for ComputerUsage and ActiveComputerUsage. The remaining rename sites compile against the same enum. Other callers and any stored setting values probably need a look too.

A test should cover each of the four sources through GetIsActive for both schemas. It should check that inactiveTaggedTimes is empty exactly for ComputerUsage and ActiveComputerUsage, and that it equals tagged time minus active tag time for Tag and Both.